The car controller has dead code that triggers compiler warnings and hides what the logic really does. There are unused locals, self-assignments of brake and handbrake, and an empty else branch. This should be cleaned up so the warnings go away and the code is easier to read, with no change in behaviour.

In initGameOver, the velocity magnitude is copied into a local `vel` that is used only once to set `prevSpeed`, so I can assign `rigidbody.velocity.magnitude` directly. The input handling method declares `tempThrottle` and never reads it. It also has an empty `else {}` inside the enable-input branch. After that block come `brake = brake;` and `handbrake = handbrake;`. These do nothing, and the compiler warns about them as likely mistakes.

I'll delete these rather than trying to make them "mean" something. Wiring `tempThrottle` into the throttle logic would change driving behaviour, and nothing asks for that. Statement order stays the same: `health--` still runs before `prevSpeed` is read, and the handbrake reset to 0f is kept. Sibling scripts get the same kind of tidy-up, dropping unused locals and redundant casts. A quick play test should confirm that braking, reversing, the handbrake and the post-collision speed correction all behave as before.